Several tests repeat the same small setup by hand: opening the settings popup, collecting placeholder warnings, collecting missing-translation errors. Each copy can drift from the others. The cloud test's Facebook login flow should open settings the same way the settings tests do, so a change to that flow only needs fixing once.

The Facebook login test in CloudTest opens settings by hand. It calls UIController.instance.CreatePopup<SettingsPopup>(), runs the engine for two frames, then takes GetTopmostPopup() and clicks its "FacebookButton" child. The settings tests already have to open this popup too. Keeping a separate copy here means that if opening settings ever needs more steps, such as a different entry point or more frames, this test breaks on its own or quietly tests a path users never take.

I want to call SettingsTest.OpenSettings() and look up FacebookButton on the popup it returns. I still need to check that it creates the SettingsPopup, runs the engine long enough, and returns the popup itself rather than a screen. Everything after the click stays the same: run five frames, accept the message, and wait up to 120 for SelectGamePopup. This fits the wider cleanup, where placeholder collection moves into Screens.Placeholders and the translation check uses Screens.ErrorsFrom.